The logging directory set up by the service gives the Everyone group full control over its contents, which is far broader than anyone outside the service needs. Everyone should only be able to read the logs, not change or delete them.

Right now the logging setup reads the directory's DirectorySecurity from dInfo and adds an Allow rule for the WorldSid (Everyone) with FileSystemRights.FullControl. The rule inherits to files and subfolders through ObjectInherit and ContainerInherit, with NoPropagateInherit limiting it to direct children. So any local user can rewrite or delete log files and change their ACLs. I will keep the same SID, inheritance and propagation flags and only narrow the rights to ReadAndExecute. Dropping the rule entirely would stop people from reading logs, which seems to be why the rule exists. Granting Read alone would also work, but ReadAndExecute is the usual choice for browsing folders.

One thing to check is that the service still writes through its own account's rights rather than depending on the Everyone rule. Another is that AddAccessRule does not remove a FullControl entry already on directories created earlier. Those directories probably need the old rule removed, or the rules reset. A test should create the directory and assert that the Everyone entry allows ReadAndExecute and no write, delete or change-permissions rights.